When any row in the result table has a null Result, the whole record is silently lost. The empty catch around the loop hides the failure. A null Result should count as empty, so only that row is skipped and the rest of the record is still built.

The loop over uds_.Rows casts Rows[i]["Result"] to String before comparing it with "". When the column holds DBNull, that cast throws. The empty catch around the loop swallows the exception, so one null Result in any row drops the whole record, and nothing reports it. Inside the branch the code already guards DBNull with a ternary when it appends to Details[9]. The gap is only in the condition that decides whether a row counts.

I could remove the catch or convert the value with Convert.ToString. The narrowest fix is to check for System.DBNull first and short-circuit before the cast, which matches the style already used inside the branch. The catch stays as it is. A test should build a table that mixes DBNull, empty and non-empty Result rows. It should check that Details[9] holds only the non-empty values joined by CONVERT_NEW_LINE, and that the record is no longer discarded.